Several forms test for the "custom" rating standard by comparing the selected rating-standard ID with a bare literal 100. This happens in the Calrivan rating-standard combo handling and in other places. The number says nothing about what it means. If the custom ID ever changes, it has to be tracked down and fixed in every form. The check should read as "rating standard is custom" and come from the same named definition used elsewhere for series IDs. Behaviour should stay exactly the same.

In this handler, the selected value of cboCalrivanRatingStd is parsed into lTempRatingStd and then checked against 100 in three places. The first check, made on Convert.ToInt32 of the selected value, decides whether to look up temperature rows for a long list of valve series IDs. The second and third are the custom branch, which calls FillCustomAttribute and sends the combo to the back, and its negated else-if, which calls PopulateOtherDepCombo("RatingStd") and brings the combo to the front. Related forms repeat the same literal when they store CustomRatingStdID and when they gate the series 110/248 rating validation. Those forms already use clmelvoLinVeriables.enumSeriesID for series, so a matching enumRatingStdID with a CUSTOM member in clmelvoLinVeriables is the natural fit. It is better than a local const or a helper method in each form.

I cast the enum member to int at each comparison. That keeps the existing Convert.ToInt32 and the TryParse into lTempRatingStd as they are, and it avoids changing the type of RatingStdID in ValveConfigStore. CUSTOM must have the underlying value 100, or every branch flips silently. I will confirm that, and I will confirm that the enum is placed so these forms can reach it.

I leave the redundant else-if with its negated condition in place, because rewriting it as a plain else is a separate cleanup. The hard-coded series ID list (209, 218, and so on) is also out of scope. A test should pin CUSTOM's value to 100 and check three things. Selecting value 100 still takes the FillCustomAttribute path. Any other value still calls PopulateOtherDepCombo. RatingStdID 100 still stores the custom text from txtRatingStd or txtCalrivanRatingStandard.